NFS-e withholding and queries give wrong results. The ISS amount is added to the withholding deducted from the receivable title even when ISS is not withheld at source. The ISS-withheld field on the fiscal document is wrong in both directions: it is zero whenever INSS is withheld, and otherwise it holds the whole retention, federal taxes included. NFS-e and RPS consultations send the customer's municipal registration as the provider's, so the city service cannot find the note.

Expected behaviour: ISS counts only when it is actually withheld, the stored ISS value contains only the ISS part, and queries identify the issuing branch as provider.

Right now the block that builds the retention unconditionally adds Aliquota_Atividade times Total_Produtos_Servicos over 100 to Total_Retencoes. The comment above it even says ISS is always added, whether or not it is withheld. That total goes to Atualiza_Retencao_Valor_Titulo. So a note where the provider collects its own ISS still has ISS taken off the title, and the receivable comes out understated. The fix is to add the ISS share only when objLoteRps.Tipo_Recolhimento equals eTipDeRecolhimento.Retido_na_Fonte. If ISS is not withheld, the retention is just Total_Retencoes.

The update of Fiscal_Document_Out has the second problem. When Valor_INSS is positive, fiou_iss_valor_retido_fonte is forced to 0. Otherwise it receives the full Valor_Retencao, which mixes PIS, COFINS, INSS, IR and CSLL into a column that should hold only ISS. Each federal amount already has its own column in that update, or at least PIS and COFINS do in the parallel code, so storing them again in the ISS column double-counts them. The INSS special case looks like an earlier attempt to dodge that symptom, and it throws away a real ISS value whenever INSS is present. The more direct rule is to store Valor_Retencao minus the sum of Valor_PIS, Valor_COFINS, Valor_INSS, Valor_IR and Valor_CSLL. With the first fix in place, that difference is the ISS portion when ISS is withheld.

One edge case needs checking. When ISS is not withheld, the difference should come out zero, but only if Total_Retencoes is exactly the sum of those five federal fields. I probably need to confirm how Total_Retencoes is built, and confirm that the Valor_Retencao reaching the update is the same figure computed above. If they diverge, the column could get a small or negative residue. Rounding is worth a look for the same reason, since these are doubles written as Currency.

The consultation methods are a separate mistake. Both the query by NFS-e number and the query by RPS number set Inscricao_Municipal_Prestador from objNota_Fiscal.Destinatario.IM, and so does the period query built from Data_Fim. Destinatario is the service taker. The provider is the branch issuing the note, so the value must come from objNota_Fiscal.Filial.IM. The municipal service matches notes by provider registration, so the current value returns nothing or someone else's data. I also need to check whether Filial.IM can be empty for some branches, because that would now fail where it previously sent a different value.

A sibling implementation for another municipality has the same three defects and needs the same changes. Its retention branch also adds ISS without checking the collection type. There the condition has to use that file's own recolhimento value, devedorPeloTomador, not blindly copy Retido_na_Fonte. Its ISS column update uses the same INSS special case and needs the same subtraction, and its consultations also read Destinatario.IM.

Tests should cover four cases. First, a note with ISS withheld and INSS present: the title retention includes ISS, and the ISS column equals exactly the ISS amount, not zero. Second, a note with ISS not withheld: the title retention excludes ISS, and the ISS column is zero when the federal totals match. Third, a note with only federal withholding. Fourth, the generated consultation request, by number, by RPS and by period, which should carry the branch's municipal registration rather than the customer's.